Tuple returns on our service interfaces are often unnamed or misleadingly named. Callers end up writing Item1 and Item2, or read a field called Weight in `IDependencyDefiningEffect.GetPossibleDependencies` that probably does not hold a weight. The tuple parts should carry accurate, descriptive names so call sites are self-explanatory.

`GetPossibleDependencies` now returns a pair. Its first part is an unnamed array of (Weight, Effects) entries, and its second part is named Random. I believe the integer in each entry is really the ID of the card the dependency tree was built around, not a weight. So "Weight" misleads anyone reading the call sites, even though the doc comment still talks about calculating weights. I need to confirm that against the implementations before relying on it. I'll rename the element to CardID and name the outer array Dependencies. This matches the sweep across the other service interfaces, which name or rename their tuple elements.

Tuple element names don't change the runtime type, so behaviour stays the same. C# does reject an interface implementation whose tuple names differ, though, so every implementer of `IDependencyDefiningEffect` must adopt the new names. Every caller that reads `.Weight` must switch to `.CardID`. I should also check whether the summary's mention of weights needs rewording. No new behaviour needs testing. A build plus the existing tests covering dependency generation should be enough, ideally with one test checking that each returned CardID matches a real card in the state.